The network model that route editing works from carries only a few facts about an LRS network, such as its type and measure display precision. Route edit tools need more: the network's name, its layer id in the feature service, its measure units, whether route ids are generated automatically, its route/line/date field names, and, for networks whose route id spans several fields, those fields in order. Without them, tools cannot build route id inputs or take locks correctly.

Today the network class holds Type and MeasuresDisplayPrecision, and SupportsLines() tells whether it is a line network. The new route id view model needs AutoGenerateRouteId to choose between a route name box and a typed id, and it needs the ordered route id fields to offer one box per field. It then joins the values in that order. The locking helper passes service layer ids and chooses between line id and route id, so ServiceLayerId and the line field names belong on the model too. I am adding plain auto-properties because the model is a data holder that is filled elsewhere, probably where the network definition is read. That loader still needs a look to populate every new property.

RouteFieldNames is initialised to an empty list, so callers can enumerate it without a null check, and a single-field id stays empty. The view model only treats an id as multi-field when it holds more than one entry. I wrap each field in a small RouteIdField class holding just Name, not a bare string, so more per-field metadata can be added later. A test should check that a multi-field network keeps its field order, and that a fresh network's field list is empty rather than null.